The exit button's press and click handlers compare booleans in a roundabout way. They go through a generic runtime equality helper and a throwaway local variable set to true, and the wait before a scene change casts a literal to int. This makes the pause, round-over and press checks hard to read and pulls in a runtime-services dependency for nothing. I want these checks written as plain C# boolean tests, with no change in behaviour. The circle still grows and shrinks on press and release, the button still pauses, and the same scenes still load after the same one-second wait.

Right now OnPress receives isPressed as an object. It checks it against true and false with RuntimeServices.EqualityOperator. It also compares Organizer3.Pauza to a local prawda that is always true. OnClick does the same for Pauza and Koniec before loading either Menu or scena3. Every one of these comparisons is a boolean test in disguise. The helper and the local add noise and keep the Boo.Lang.Runtime import alive for no reason. The WaitForSeconds((int)1) cast is just as pointless, because the constructor takes a float anyway.

For isPressed I can't simply write a bool test, since the parameter is typed object. Changing the signature is risky: the handler is probably invoked by name through a message, so its shape should stay as it is. Pattern matching with "isPressed is true" and "isPressed is false" is a good fit. It matches only a boxed bool of that value, and a null or non-bool argument falls through every branch. I believe that matches the helper's behaviour for those cases, but it's worth a quick check. Pauza and Koniec are used directly as bools elsewhere, for example "!Organizer3.Pauza", so they can be tested as they are. Once nothing uses RuntimeServices, I can drop its using line. Boo.Lang stays because Hash is still needed.

The order of the checks has to stay put. pauzaPrzedWcisnieciem is recorded first. The grow check runs before the branch that sets Pauza to true, so the press that pauses doesn't also grow the circle. The release branch always scales the circle back. In OnClick, the not-over and over branches are mutually exclusive on Koniec, and that doesn't change. The same tidy-up fits pancerz.Update, which compares a and a2 against a local b set to true. I'll simplify it the same way while keeping a2's edge-tracking logic.

A test should pin down a few things. Pressing while unpaused pauses without the grow tween. Pressing while already paused grows the circle. Release always shrinks it. A click while paused from before the press goes to Menu when Koniec is false and to scena3 when it is true, after the one-second wait. A click with no prior pause does nothing.